When a prescriber checks drug interactions for a patient, the check does not take the patient's recorded drug allergies into account, and the lab's abnormal-result notification card does not give a count. Both should work. A patient allergic to a generic should get an allergy warning on that drug, and a patient with no allergies should see "No interactions found.". The lab card should count the hospital's unviewed abnormal results. Separately, the test that switches the drug database off in Web.config is unreliable while the application restarts. It needs to wait properly, both for the switch-off and for the switch back on.

The domain methods behind these features still throw NotImplementedException. AllergiesBLL.GetDrugAllergy maps a patient to drug-database codes, and getLabResultAlertCount gives the abnormal and panic counts. GetResultAlerts, GetMarkedDoctors and a few others are in the same state. Those methods are being filled in with queries. In this test class my job is to pin the behaviour down through the page methods a user actually calls, not through the domain classes.

For allergies, I set up one generic, L-G5, mapped to the drug-database code DB-AMOX with DM_TYPE 'generic' and DM_EXTERNAL 'N'. That matches the join GetDrugAllergy uses. I add two patients, L-P5 and L-P6, and give only L-P5 a drug allergy (ALLERGYTYPE 'D') on L-G5. I send the same GetDrugInteraction request for each patient, with the patient ID in patientProfile. For L-P5 the answer should contain a row reading Amoxicillin followed by an Allergy cell. I assert that against the JSON-escaped markup (\u003c/td\u003e), because the page method returns HTML inside JSON. The name Amoxicillin probably comes from the local drug database's entry for DB-AMOX, so that still needs a look. For L-P6 the answer must be "No interactions found.", which shows the allergy comes from the patient and not from the drug alone.

For the lab card I add one more InlineData row to NotificationCardShowsItsCount. It inserts two unviewed LAB_RESULT lines in hospital LR1: both abnormal, one of them also panic. It calls LR_GetNotifications with no extra query and expects DivAbnormalAlerts with a count of 2. The hidden case uses hospital LR9, so the MH_CODE filter is exercised too. I expect the theory body to assert the card for the shown hospital and its absence for the hidden one, but I should confirm how it treats the empty queries.

The not-configured test is where the current code is fragile. Blanking DrugDatabase.AuthID in Web.config makes the application restart, and the existing loops handle that badly. The first loop signs in without catching anything, so a failed request mid-restart ends the test with an exception instead of a retry. The interaction assertion only runs inside the branch where the info call has already flipped. The restore loop in Finally exits as soon as an answer lacks "not configured", and an error page during restart lacks it too. So the next test can start against an application that is still coming up.

I want one helper, AskUntil, that every wait goes through. It signs in anew on each attempt and runs the given call, catching any exception. It stops when a predicate holds and sleeps 500 ms between tries, for at most 120 tries, so about a minute in total. It returns the last answer so the caller can assert on it. Each of the two not-configured checks then becomes a single assertion around AskUntil, and the interaction check no longer depends on the info check's branch. For the restore, I hold the GetDrugInfo call in a Func. I wait for a real page-method answer, one containing the "d" key, that does not say "not configured", so an error page no longer counts as recovery.

Edge cases: if the application never recovers, AskUntil simply returns after the limit. In Finally that is acceptable, since the config file is already restored and later tests will show the damage. The allergy test relies on GetDrugAllergy joining on CM_CODE and the mapping flags, so the seed rows must match those columns exactly.